When a hovercraft network instance builds its hull from the mesh hull prefab, it should end up pointing at the "Mesh" and "Mesh Fade" children of the hull it actually spawned. A placeholder mesh must not stay assigned. Without this, the visible hull and its fade object are not the ones the component drives.

HovercraftNetworkInstanceMesh_Component has a Mesh field, a MeshFade field and a MeshHullPrefab. The expected behaviour is that, once the host runs, the component instantiates the prefab. It should then swap its Mesh and MeshFade references for the spawned clone's children named "Mesh" and "Mesh Fade". The sibling tests in MultiplayerTests cover damage blocking and similar things. I still need to check whether anything pins down this reference swap. If the component fails to swap and keeps a preassigned placeholder, nothing would catch it.

I'm writing a fact in the existing style. It calls Host.Reset and builds a hull GameObject with the two named children. It sets a placeholder Mesh and runs the host for two frames, which probably gives Start and the first update their turn. It then asserts several things. Mesh is now named "Mesh", and its parent is "Hull(Clone)", which shows it came from the instantiated copy and not from the prefab itself. MeshFade is named "Mesh Fade". Both share the same parent. This pins down the lookup by child name and the use of the instance.